Crash reports should carry the app's trace logs so a crash can be traced back to what the app was doing. Each report should attach the current trace.txt. The older rolled trace files (trace.txt.1, trace.txt.2 and so on) should be packed into a single zip attachment, traceDirectory.zip. When there are no trace files, the report should have no attachments. Building the report must not leave a temporary archive in the Documents folder.

Today IFileSystem only gives the application folder, the path of a setting's downloaded page, and a free-space check. The crash reporter needs more than that. It has to find trace.txt and its rolled siblings in the folder the loose files live in, which means listing files by a wildcard pattern and checking whether a file exists. It must read each file's bytes for the attachments and delete the temporary archive afterwards. The zipper's new CreateZipFromFiles also uses fileSystem.Directory.Create and fileSystem.File.OpenRead. So I am widening IFileSystem with BaseDirectory, path helpers, Directory and File accessors, and async read, list, exists and delete methods. I am doing this instead of letting the reporter call System.IO directly. Everything except the zipper's own FileStream for the archive already reaches files through this abstraction, and that keeps tests and platform implementations in control. The purpose of the Instance property is unclear beyond its doc.

ReadFileAsBytesAsync should give nothing when the file is missing, so a trace that disappears between listing and reading does not break reporting. Every IFileSystem implementation and any test fakes need the new members, and that still needs a look. A test should pin down several things. Attachment names and order must be trace.txt then traceDirectory.zip. The zip entries must be just the rolled files, each under its bare name. No traceArchive.zip may be left in Documents. The Id property must be non-empty. With no traces, there must be no attachments.